The branding info command reports only how many access levels are defined. It says nothing about the brand of the connected system or the level the signed-in user has for it. That makes it hard to see why a parameter can or cannot be read or written. The output should show the count, the system's brand, and the user's current level for that brand.

Right now the branding printout builds a fresh model with BrandingFactory.CreateAccessLevelModel() and prints only the count of its BrandedAccessLevel.AccessLevel entries. That model is a new one, so it never reflects a sign-in. The program now keeps one shared model in AccessLevelContext. Sign-in fills it with the user's level per brand, and reading the system's values sets SystemBrandId from the device branding. Printing from a separately created model would show a state the rest of the program does not use.

So I read the count from AccessLevelContext.Model and add SystemBrandId and UserAccessLevel to the same line. Doing so needs the AccessLevel namespace import. If nobody is signed in, UserAccessLevel falls back to EE_AL_USER. If no system's values have been read yet, SystemBrandId stays at its default. The line should still print cleanly in both cases. A test should sign in with levels for two brands, set the system brand, and check that the printout shows the count of 2, that brand, and the user's level for it.